Nothing in the tests checks what happens to the heist win when the cops ram the van on every attempt. Each ram should take its own fixed share of the win held when the chase starts, with rounding spread so the amounts add up exactly. A player rammed every time should keep one share, not a compounding leftover.

In the HF12Model tests, the chase is checked only for a clean getaway: `CurrentWin` of 750 and two stars. Nothing covers `OnRamOccured`. The rule I want is that the win held when `OnStage4Begin` runs is split into one share per ram attempt plus one share that stays with the player. Each ram removes its own share. A ram must not take a fraction of whatever is left at that moment, because that would compound and leave a different amount.

I'll build the test with desk cash of 100, 100 and 102, probably 302 once all three are collected, and three ram attempts. Split four ways, 302 does not divide evenly, so the rounding is what the test really pins. The expected ram returns are 76, 76 and 75, which leaves 75 as `CurrentWin`. The assertions should cover both the sequence of returned amounts and the final win, so that rounding or ordering mistakes fail visibly. I don't expect model changes to be needed, but `OnRamOccured` still needs a look to confirm it uses fixed shares. If the test fails, that is where I fix it.